The parser that turns a split record into a TemplateEntry reads the id, active-on date and inactive-on date through bare numeric positions. The intent is easy to miss, and it can drift from the record layout defined elsewhere. It should use the file's named field positions instead, with no change in behaviour.

Right now the method returns null if the array is missing or has fewer than 2 fields. Otherwise it builds the entry with TemplateEntry.CreateExisting(arr[0], target, arr[0]). It parses arr[2] into ActiveOn when there are at least 3 fields, and arr[3] into InactiveOn when there are at least 4. Field 1 is never read here. The literal 0 carries meaning that lives only in a comment. If the record layout changes, these reads would silently pick the wrong fields.

I'll swap each literal index for the matching named position constant. The id index still goes to both arguments, as the comment says. I need to check that those constants are already declared in this class, or somewhere it can reach, with values 0, 2 and 3. The length guards stay as plain numbers, so I should confirm they still agree with the constants. A test should feed four-field and three-field records and check that the id, ActiveOn and InactiveOn come out exactly as before.